DejFeed looks up and adds entries in a static feed cache that every caller shares, and it does this with no synchronization. When several requests arrive at once, the list can be read while another thread is modifying it. The same key can also end up in the cache more than once. Lookups and insertions into the shared cache must be safe under concurrent callers, so that each combination of parameters ends up with exactly one entry. The documentation comment should describe how the cache is really shared.

Right now DejFeed runs FirstOrDefault over the static FeedCache list, matching on name, subjekt, changedAfter and the parameters, images, description and categories flags. If nothing matches, it builds a new FeedCacheItem and calls Add. A plain List<T> does not support one thread enumerating it while another appends, so a concurrent Add can make the lookup throw or read a torn state. Two threads that both miss on the same key will also both add, which leaves duplicate entries. Probably only the first of them is ever found afterwards, and the comment says entries are never removed, so the duplicates accumulate.

I want the find-or-add to be a single critical section, so I will put both the lookup and the insertion inside lock (FeedCache) and declare feedCacheItem before the block. Locking on the list works because it is private. The field is not readonly, though, so I should check that nothing reassigns it. Switching to a ConcurrentDictionary would mean adding a composite key type, and the list already carries every field that is compared. A lock around this short scan is the smaller change. I keep the lock narrow and do not hold it during feed generation, which could be slow.

The code after the lock, which works with feedCacheItem and builds the FeedProduktu, still needs a look for unsynchronized access to the item's own fields. The summary comment changes to say the list is shared under a lock. A test should call DejFeed in parallel with identical arguments and assert that no exception is thrown and that exactly one matching entry exists.